When the game is in a non-English language, turning sound effects back on from the settings menu also turns English voice-over back on. The pause menu keeps voice muted for non-English languages, so the settings menu should do the same and leave VO silent unless the language is English.

ToggleSFX in SettingsMenu flips the saved SFX mute flag. It then sets the SFX, VO, UI and Pickups categories to 1.0 or 0.0 from that flag alone. The doc comment even says this differs from the pause menu, which checks the language before turning voice back on. So a Spanish player who unmutes SFX here hears English voice lines. I'll gate the VO volume on both the flag and LocManager.Instance.CurrentLanguage being English, and rewrite the comment so it matches the pause menu.

I'm keeping the change to the VO line and not moving the category calls into a shared helper. That would touch the pause menu too, which I'd rather not change here. Muting still sets VO to 0.0 in every language, so only the unmute path changes. In the Spanish-language menu test, calling ToggleSFX after both sounds are muted should unmute SFX, and the test should then assert that the VO category volume stays at 0.0.